The import/export tests leave three things users rely on unchecked. The first is the attribute list and found values that the settings windows show for a shapefile. The second is the spatial (display-area) filter working alongside a per-file logical query. The third is how selected COGO points and feature lines are gathered for export, including which property-set fields go out with each object. Any of these could break without a test failing. I want tests that pin down this behaviour so that regressions in attribute discovery, spatial filtering and export gathering are caught.

The tree import test checks point counts, which setting each feature took, and which SHP ids each query matched. It says nothing about what the settings windows offer the user. AeccSHPImportExportConnection.GetSHPFileInfo already returns an SHPAttributesFound for a path. It is cheap to reuse the same temporary file and assert two things on it. The first is that its SHPAttributes list comes back as FeatId, KIND, NAME, HEIGHT in that order. The second is that GetFoundValues("KIND", "") yields OAK and ASH. Checking order matters because the windows list fields in that order. The empty second argument is probably a filter or search string, and with it empty every distinct value should come back, with repeats collapsed.

The poles test currently uses only a file logical query, HEIGHT >= 8, and expects two points on the Points layer. The spatial filter is never exercised, and its interaction with the query is exactly where a mistake would hide. I plan to set GeoFilter to GeoFilterType.Display and give BufferPointsList a closed square from 0,0 to 2.5,2.5. I would rather extend this test than write a new one. Stacking the filters on the same data shows that both apply together. It also keeps the existing assertions meaningful: features that match no query still take the "Default" setting, the query log still records no SHP ids, and the missing-file case still logs an error from ProcessSHPFile. With the square in place, only one of the two poles that were imported before should survive. I'll assert a single CogoPoint with Easting 2.0, which lies inside the square, on the Points layer. The test name should then describe both filters, not only the file query.

Export has no coverage at all. The comment I'm adding records why the full path can't run. SHPExport.CreateSHP references a WPF message box in its body, and that won't load under Mono. So I'll test the gathering stage that comes before writing. It starts from an SHPExportInformation built for points or for lines, with ObjIdsToExport resolved from handles. Then CollectPropertySetInformation runs. The fields the user would tick are set through IsChecked on each PropSetNames entry. Finally ProcessObjIdsToExportObjs runs. A small local helper keeps the point case and the line case short. All of it has to happen inside a transaction on the drawing's database, because the objects are opened during processing.

The drawing needs two points. Point 7 carries a property set named Survey with a Crew text field set to North, and point 8 has none. This is the edge case I most want to fix in place. When the point name and Crew are both ticked, point 7 should export "P7" and "North". Point 8 should export only "P8", with no empty or placeholder crew value. The second point's x, y, z should read 4, 5, 6, which confirms that coordinates follow the selection order.

For lines, one feature line named Edge has vertices (0,0,1), (10,0,2) and (10,10,3). With only the feature line name ticked, I expect one export object. Its x values should be 0, 10, 10, its z values 1, 2, 3, and its single attribute should be "Edge". Checking z matters because elevations are the easiest thing to drop when flattening a feature line.

The field names come from Resources.Point_Name and Resources.Feature_Line_Name, not literals. That means the test needs the Export and Properties namespaces imported. No production code changes for any of this.